Changing the price level on a transaction, or on a single item, undoes a pending "change VAT with recalculation" too early. If the user cancels the confirmation, or the change fails before it is applied, the transaction has already lost its pending recalculation and has the original VAT index forced back. The reset should happen only when the price level change actually goes ahead. Separately, calling this on an item that is neither an article nor a menu throws instead of being skipped. It should be left alone quietly.

Right now the method checks `transaction.RecalcOriginalVATIndex` right after building the success result. If it is non-zero, it sets the warning message and also mutates the transaction: it copies `RecalcOriginalVATIndex` into `ForceVATIndex` and zeroes `RecalcOriginalVATIndex`. All of this happens before the `item == null` branch and the per-item branch. Both branches can still return early with an `ErrorResult`. The whole-transaction path can return a plain error, and the item path can return an error built from a message and merged with `result` when the confirmation is declined. In those cases the pending VAT recalculation is already gone, even though no price level was changed. That is the bug: the mutation runs before we know the operation will proceed.

I want to keep the warning where it is. It has to be on `result` early, because the failure paths merge it into what they return, and the comment before `InternalSetPricelevelRemovingNotCompliantItems` counts on that. So I'll split the two concerns. The warning setup stays up front. The actual reset goes into a small private static helper, `ResetRecalcVAT`, which checks the same non-zero condition, so calling it when nothing is pending does nothing. I'll call it at the two points of no return. In the whole-transaction path, that is just before `InternalSetPricelevelRemovingNotCompliantItems`. In the item path, it is just before `saleItem.SetForcedPricelevelID`, after the confirmation and error checks. I could move the whole block, warning included, down to those points, but then the early failure returns would lose the warning they merge in. I could also duplicate the two assignments inline, but a helper keeps both call sites identical.

The second problem is in the item path. `ppId` is computed as `art2 == null ? menu.GetPricelevelID(bl) : art2.GetPricelevelID(bl)`. Any item that is neither a `TransArticle` nor a `TransMenu` leaves `menu` null, so the call throws, even though the following `if ((art2 != null) || (menu != null))` is meant to skip such items. I'll make the expression check `art2`, then `menu`, and fall back to 0. The guarded block is then skipped as intended. Because the reset now sits inside that block, such an item also no longer clears the pending VAT recalculation.

Edge cases I still need to check: when the status from `InternalSetPricelevelRemovingNotCompliantItems` comes back as a failure, the reset has already run. That is probably acceptable, since the call may have already changed items, but I should confirm that is intended. In the item path, the warning is still attached to `result` even when nothing is reset, for example for an unsupported item. I'll leave that alone here.

Tests should pin down four things. Declining the confirmation leaves `RecalcOriginalVATIndex` and `ForceVATIndex` unchanged. An early error return in the whole-transaction path leaves them unchanged too. A successful change on the transaction or on an article or menu moves the original index into `ForceVATIndex` and zeroes `RecalcOriginalVATIndex`. An item that is neither an article nor a menu does not throw and does not touch the VAT state.